PDFs produced by the conversion methods are supposed to have copying turned off, but documents generated today still allow it. The setting is only applied to the shared generator object, not to the generators that each conversion actually builds. Image files with upper-case extensions such as ".JPG" fail re-encoding and drop to the fallback path, and ".tif" images are not mapped to the TIFF type. ConvertImagesToPDFStream also leaves its temporary PDF on disk every time it is called. All conversions should disallow copying, handle extensions regardless of case, and clean up after themselves.

At setup time the class builds an `Aspose.Pdf.Generator.Security` instance through reflection and sets `IsCopyingAllowed` to false. The comment there says this applies to documents produced by the shared `m_Instance`. The property handle it looks up is stored in a field whose name, `piImgInTruetypeFontMapCached`, is unclear and does not describe what it holds. Every conversion method builds its own generator with `System.Activator.CreateInstance(m_Type)` and writes sections into that fresh object. The newly created `pages` object never receives the configured Security value, so output from all of these paths leaves copying allowed.

The most contained fix is a small helper. It reads the `Security` property from `m_Instance` and assigns it onto each new `pages` object right after creation. I call it in the text-file path, the single-image path, and the three multi-file paths, including the one behind ConvertImagesToPDFStream. I look the property up on `m_Type`. That is probably the same type as `PDFType` from setup, but I'll confirm it. I could instead set the field up front and create a separate Security object per conversion. Copying the one already configured on `m_Instance` keeps a single place where the policy is defined. The trade-off is that all generators share one Security object by reference. That holds only as long as nothing mutates it per document. I'll check that no path does. The setup comment needs rewording to say the setting is copied onto each generator.

The single-image path takes the extension with `Path.GetExtension` and passes it to `BitmapToBitmap`. That method picks an encoder by case-sensitive match. An extension like ".JPG" or ".Png" leaves the encoder null, so the call throws and falls to the fallback branch. Lower-casing the extension with `ToLowerInvariant` before the call covers every casing at its source, so the lookup itself does not need extra upper-case entries. The doc comment on that method should say it uses the lower-case extension.

In the multi-file path there is a switch that maps type names to the generator's image type. It has a "TIFF" case but none for "TIF", so that spelling produces no `imgTypePDF`. I add "TIF" as a fall-through onto "Tiff". I'll check where the switched string comes from, probably an upper-cased extension or document type, to be sure "TIF" can actually reach it.

ConvertImagesToPDFStream reads the temporary PDF into a byte array through a `BinaryReader` over a `FileStream`. It never closes the reader, and it leaves the file behind, as its summary admits. I close the reader, which should also close the underlying stream, and then delete the file. The delete must come after the close, or the open handle will make it fail. The summary changes to say the file is deleted. The int cast still limits files to under 2 GB, and the summary keeps that note.

Tests should check several things. A PDF from each conversion path should have copying disallowed. A ".JPG" image should go through re-encoding rather than the fallback. A TIF input should be embedded as a TIFF image. After ConvertImagesToPDFStream returns, the returned bytes should be a complete PDF and the temp file should no longer exist. Calling the stream method twice in a row should also succeed, which shows no lingering file handle gets in the way.